The recipe status card for weapons picks its element and range icons by comparing against enum member names that no longer line up with how the rest of the code names them. The first icon of each should follow the same physical element and near range that other screens use, so recipe cards stay consistent.

In ArmsRecipeStatus the attribute icon branch tests for ELEMENT_TYPE.EXPLOSIVE and the range icon branch tests GameCalc.GetArmsRangeType against MOVE_TYPE.SHORT. GameCalc.GetArmsRangeType returns NONE, NEAR, MIDDLE or FAR, so SHORT is not a value it produces. ArmsStatus and ArmsSkill_PShield compare against ELEMENT_TYPE.PHYSICAL, and ArmsStatus maps that to AttributeIcon_1. These stale names probably no longer exist, so this file likely fails to build. Even if they did exist, they would never match. I will compare against PHYSICAL and NEAR so the mapping matches ArmsStatus. I am not inventing new enum values, because that would split the vocabulary further. The "爆発属性" comment above the first branch is now misleading and is worth a look.

Edge cases: a range of zero or less gives NONE and hits no branch. ArmsStatus notes that an unlisted value keeps the previous card's icon, and the same is probably true here, which is worth checking. Other call sites should be searched for the old names. A test should assert that a physical weapon gets AttributeIcon_1 and that a Range_crt above 0 and below 4 gets RangeIcon_1.